Three things go wrong in the story screen. When a passage is longer than the page, the text read past the page limit is lost instead of continuing on the next page, and the "Next page" button does not reliably appear. Picture files stay locked for as long as they are on screen. Saving progress to story.dat silently does nothing if story26.dat was left over from an earlier save, and it corrupts the five character records that have no third value. Long passages should page correctly, images should not hold their files, and saves should always work and never corrupt data.

The page-filling loop starts each page with primeraLinea set to true and reads fresh lines from the story. When posicionY reaches maximaAltura, the loop probably stops with a line already read into linea but not yet placed. The next page starts reading again and never shows that line, so text disappears at page breaks. I will keep that pending line in a field, restoLinea. At the start of a page, primeraLinea is true only when nothing is pending, and otherwise linea is loaded from restoLinea. At the end, restoLinea keeps linea only if the loop was still going (hayQueSeguir) and had got past the first line, and is cleared otherwise. I am reusing the existing primeraLinea flag so the rest of the loop needs no other changes. It is worth checking that a page which stops on its very first line cannot loop forever.

The "Next page" condition today is posicionY >= maximaAltura && !buttonNext.Visible. That ties the button to whether it is already visible instead of to whether there is more to read. I will show it when the page is full and either hayQueSeguir is still true or the pending line starts with "//p". A later look should confirm that linea cannot be null at that point when the story has run out.

For pictures, new Bitmap(fuenteImagen) keeps the source file open for as long as the bitmap lives. I will load it into a temporary bitmap inside a using block and hand the PictureBox a copy made from it. The copy has no link to the file, so the lock is released right away. Another way would be to read the bytes into a stream, but a GDI+ bitmap must keep its stream open, so the copy is simpler.

The save path only rewrites when story26.dat does not already exist. A temp file left behind by a crash therefore blocks every later save without any error. I will delete that stale file first, because the code uses FileMode.CreateNew, which would fail on it. File.Delete does not complain when the file is missing. The copy runs inside a try. On failure it closes both streams, deletes the partial temp file and rethrows, so a bad read never leaves a half-written story26.dat behind, and story.dat itself is not deleted. Separately, the five-record loop reads numero only when cantidad is 1 but always writes it. Every record with cantidad not equal to 1 gains an extra int, and the next load goes out of step. I will write it under the same condition and fix the comment to match.

Tests should cover: a passage long enough to span two pages, where the first line on page two is the one that was pending, and the button reads "Next page"; an image whose file can be deleted or overwritten while it is on screen; a save with a stale story26.dat present, which should succeed; and a round trip of records with cantidad 0 and 1, which should produce an identical file that still reads back correctly.